DalraRa needs to be started from places other than app startup, and every such path must make the same decision startup makes. A DalraRa process with the same name running from a different location should not stop the bundled copy from launching, and an already running bundled copy should not be launched twice.

At startup, TryLaunchBundledDalraRaIfNeeded builds the path from AppContext.BaseDirectory and DalraRaExecutableFileName. Per its comment, only a DalraRa running from that same bundled path counts as already running. It is private, so no other code can reuse that decision. IsExecutableAlreadyRunning is internal. It gathers candidates with Process.GetProcessesByName on the file name without its extension. Other code could call it and then launch DalraRa on its own, repeating the launch logic and possibly getting the bundled-path rule wrong. I want one entry point. So I make TryLaunchBundledDalraRaIfNeeded internal and IsExecutableAlreadyRunning private. Leaving the helper internal would keep a half-finished check open to callers and let their behaviour drift from startup.

Any code outside App that calls IsExecutableAlreadyRunning stops compiling once it is private. Each of those call sites probably needs to call TryLaunchBundledDalraRaIfNeeded instead, and I still have to find them. A test should cover three cases. A same-named process at another path must not block the launch. A bundled instance that is already running must not be started again. Calling the method several times in a row must start at most one instance.